Across the text and util formatting code, local variables have meaningless numbered names such as num, num2, text2 and supportedFormats3. This makes loops and comparisons hard to read and review. They should get descriptive names, and behaviour must stay exactly the same.

In getPattern the loop walks the patterns vector with a counter named num2 against a size held in num. It returns the pattern of the first SingleEntry.Entry whose min equals width, or where width is above min and at most max. Otherwise it returns null. The names tell a reader nothing, and the comment already has to explain the matching rule. I'll rename them to count and i, and keep the while loop as it is rather than turning it into a for loop. The goal here is renaming only, so even a small change in structure would make the review harder.

The same cleanup goes across the sibling files: getRangeSegment, parseValue, getValue, calMult, the static format table setup and the range comparison. In each, only identifiers change. I need to check that no renamed local shadows a field and that the reused loop names stay inside their scopes. Existing tests should pass without change. A test worth keeping pins getPattern's boundaries: a width equal to min, a width equal to max, a width just above max (which returns null), and the rule that the first match wins.